The video-width converters for ROI margin and scale hold a fallback value of 1 that is used only when no width band matches. A stray 1 would give a wrong margin or size. Every width should map to a defined band, with the widest band taking all larger widths.

In VideoWidthToROIMarginConverter.Convert, newScaleValue starts at 1 and is then set by a chain of width checks against a defaultValue of 10 for "rotatemargin" or 22 otherwise. The last branch is guarded by videoWidth > 984, so any width that no branch matches silently keeps 1. The earlier conditions probably already cover everything up to 984, which would make that guard redundant and the 1 dead. But that depends on their exact bounds, and I still need to check them for a gap, say around 984 itself. I'd rather make the chain total: the final branch becomes a plain else setting 4 * defaultValue, and newScaleValue loses its initializer. The compiler's definite-assignment check then proves every path sets a value, instead of a magic 1 hiding a missed case.

VideoWidthToROIScaleConverter has the same chain and the same fallback, so it gets the same treatment. Tests should pin the 984/985 boundary, a very large width, and each parameter's multiplier. They should also confirm the lower bands still return their existing values.